ProgressForm currently has no constructor that sets it up, so a translation run with a progress window cannot work. The manager is not created, its events are not hooked up, and the parent window is unknown. The form should come up ready to show the translation's text, state and progress, and it should disable and then re-enable the window that was in front when it opened, the way the other translation form does.

ProgressForm declares a TRANSMANLib.Manager field, a parent handle hWndParent and a state field. It has handlers for the TransMan events. Nothing shown creates the manager, subscribes those handlers or captures the parent, so a worker that wants translation with progress has nothing usable to drive. I am adding a constructor that calls InitializeComponent, takes the foreground window as hWndParent, creates the Manager and attaches manager_TextChange, manager_StateChange and manager_ProgressChange. Capturing the foreground window while the form is built mirrors TranslateItemsForm. Shown is what disables that window and FormClosed re-enables it, so the constructor must do no more than record the handle.

A test should pin down that TranslateWithProgress returns true and produces the same output as the plain Translate. Afterwards no ProgressForm may remain in Application.OpenForms. The same holds for TranslatePackagePartWithProgress rewriting the part in place. The host's window must be set as foreground first so that the captured parent is meaningful.